Several Android screens use placeholder names with numeric suffixes, such as view1, viewDialog1, currentView1, list1 and bitmap1. These names give no hint of what the variable holds, which makes the code harder to read and maintain. Each should get a descriptive name. Behaviour must not change.

In this activity the public field view1 holds the unlinkedmediacell layout. It is inflated with no parent in the setup code and passed to MediaUnlinkedFragment when the adapter is built. The comment says it is not attached to this layout, so nothing in the name or placement tells a reader why it exists. I'm renaming it to unlinkedMediaCellView, which says what it is and leaves the inflation and the fragment hand-off exactly as they are. The same clean-up goes through the sibling files: the notes dialog view becomes notesView, the error dialogs use viewDialog, the SetSiteSpecIssueTime parameter becomes dialogView, the error-highlighting secondView, the adapter's specList and the hull image's tankBitmap.

The field is public, so a pure rename is only safe if every reference moves with it. I still need to search the project for other uses of view1 on this activity, for example from MediaUnlinkedFragment or anything reached through the activity instance, and update them too, or the build breaks. There's no logic change, so no new test is needed. A successful build plus a quick check that the Unlinked tab still shows its cells is enough.